Two pages of the EVSATRA hub have layout faults, and nothing catches them. On the general information page, when a return has neither a refund nor a balance due, the override message is meant to take the hidden bank details' place. Instead it jumps to a fixed spot where it can cover other boxes. On Schedule CB, the note's text is cut off, and after Add the records box can sit over the note. Both need fixing, and tests are needed, run on the sample return, so these overlaps do not come back.

The test class already opens real windows and walks their controls with a recursive Descendants helper. It has nothing that opens the EVSATRA hub on the sample return and lands on a given page. The two faults only show up with the real layout: the general information page's override message and Schedule CB's note and records box. So I need that path before I can write tests for them.

The causes sit in the page code. When there is no refund and no balance due, EVSATRA hides gbxbankinfo and moves gbxFormOverrideMsg to a hard-coded point, (12, 1636). That point only matches the bank box's spot if nothing above it ever changes height. I am making the message take gbxbankinfo.Location instead, which is what the comment there says it should do.

On Schedule CB, lblNote is 60 high inside an 85-high gbxNote, and the text does not fit. I am raising these to 100 and 125. gbxNote starts at 180, so it now ends at 305, and gbxMAState moves from 270 to 310 to stay below it.

For the tests I want one private helper. It copies MASAMPLE.xml under a name made unique with a GUID, so runs don't share a return. It creates and shows the hub, then finds tvwAllForms and climbs parents to the EVSATRA control. If a tag is given, it fires the tree's click handler on the node with that tag. The handler tvwAllForms_NodeMouseClick is private, so I reach it by reflection. I prefer this to building the page alone, because the page's placement depends on the hub around it. The helper returns the last control in SplitNaviInput's Panel2, which is probably the page just shown. A null tag means the page the hub opens on, which should be the general information page.

The first test checks that gbxFormOverrideMsg is visible. It then checks that no other visible GroupBox among the page's own child controls intersects it, and the failure message names the box and both bounds. Comparing only with visible boxes matters, because the hidden bank box shares the message's spot on purpose.

The second test measures the note's text with TextRenderer, word-wrapped to the label's width. It asserts that the text fits the label's height and that the label ends inside its parent's client area. It then clicks cmdFedAdd, lets events run, and asserts that gbxMAState is visible and that its top is at or below gbxNote's bottom. One edge is that the measurement depends on the font and renderer where the tests run. Comparing the measured height with the label's height, rather than with a fixed number, keeps the test true to what is actually drawn.

Each test disposes its window at the end. The Form 80-300 ES voucher test lives in another file and does not touch these helpers.